Importing a dataset that lives inside a geodatabase currently fails with the invalid-path warning. The dataset path names something inside a file or ".gdb" folder and does not exist on disk itself. Such paths should be accepted so the factories can open them. Paths that truly do not exist should still be rejected early.

Right now TrySeparateDatasetName throws FogImportFromWorkspaceException with INVALID_PATH_WARNING unless workspacePath is an existing file or directory. A dataset inside a geodatabase is addressed as the geodatabase path plus the dataset name. That full path never exists on disk, so the check rejects it before any factory can split off the dataset name. I want to keep the early, readable failure. I'll add a fallback on the parent from Path.GetDirectoryName: accept the path if the parent is an existing file, or an existing directory whose extension is ".gdb", compared case-insensitively.

I am deliberately not accepting any existing parent directory. That would let a missing file in a normal folder slip past the check. The same check lives in several TrySeparateDatasetName methods, including one that goes through FileSystemContext. All of them need the same rule. A null container from a root path probably just fails the existence checks, but that needs a look. Tests should pin down:
- a dataset inside a .gdb folder is accepted
- a dataset inside a file container is accepted
- a missing file in a plain folder still throws
- an uppercase ".GDB" works